When the nursery charges list is filtered by date, a charge recorded on the end date does not appear if its date carries a time later than midnight. The range should include every charge dated on the chosen end day, so filtered totals are complete.

In rafraichirListeCharges, when filtre is true, the lower bound compares ch.DateCP.Value.Date with dateTimePickerDateDebut.Value.Date, so the time part is dropped. The upper bound compares the full ch.DateCP, time included, with dateTimePickerDateFin.Value.Date, which is midnight. Any charge on the end day stamped after 00:00 therefore fails the check and drops out. The fix is to compare ch.DateCP.Value.Date on the upper bound as well, making both bounds day-based. I prefer that over pushing the end bound to the next day's midnight with a strict less-than, because it matches the style of the lower bound already in the query.

Null DateCP values were already dereferenced through .Value by the lower bound, so this adds no new null behaviour. Because && binds tighter than ||, the grouping still leaves both bounds under the filtre check. If the query is translated for the database, .Date on the upper bound should probably translate the same way it does on the lower bound, but that still needs a look. A test should filter on a single day and expect a charge at 14:00 that day to be listed.